Several local variables across the game scripts have vague or misleading names, such as `banana` in the tutorial hook step, `num`, `vector`, `value` and `doesApproach`. This makes the code harder to read and maintain. Rename them to say what they hold, with behaviour left exactly as it is.

In the tutorial coroutine, the local `banana` does not hold the banana mob. It holds the world position of `GameState.instance.currentMobs[0]`. That position is converted to a screen point to place `target`, and later passed to `Player.instance.StartHook`. A reader could easily take it for a Mob or GameObject reference, so I'm renaming it `bananaPosition` and updating both uses.

The same cleanup runs through other scripts. `MobsLeft` gets `nearestDistance` and `viewportPosition`, `Bounce` gets `initialScale` and `elapsed`, `FlyingMob` gets `ropePoint` and `targetRotation`, and `TargetingMob` renames `doesApproach` to `canFire`, because that flag actually sets `firing`. In `Levels`, the inner foreach variable reuses the name `levelButton` from the previous loop for a `GridLayoutGroup`, so it becomes `grid`. These are purely local renames: no signatures, fields or serialized names change, so scene data and other callers stay unaffected. There is no logic to test. A compile plus a quick play through the tutorial hook step and the off-screen mob indicator should confirm nothing moved.